The workflow service class is hard to read and maintain because its internal members have names that say nothing about their purpose. The call-stack helpers, the chain-of-command dispatch methods, the method bodies behind ApproveReject and getWorkflowHistory, and the ApproveReject pre/post handler fields all have short, unclear names. Anyone tracing an approval or a history lookup has to work out what each one does before they can follow the flow. Each should have a name that states its role, and the behaviour must stay exactly as it is.

The class routes its two public operations through a chain-of-command helper. An entry point such as ApproveReject checks whether DRABETROWorkflowServiceCoCHelper.ApproveRejectList is empty. If it is, it calls the body directly. If not, it gets a Stack<int> for the member, pushes 0, and calls the helper's dispatch. In a finally block it pops the stack and drops it once it is empty. The helper's generic Next either calls the next registered delegate or falls back to the body. Today every link in that flow has an unclear name. The stack getter is few, the remover is fex, the dispatchers are jro and jrp, the bodies are fdz and fea, and the ApproveReject pre/post fields are fce and fcf. The header comment has to explain them in passing.

I want the names to describe their roles. few becomes getCoCCallStack, fex becomes removeCoCCallStack, and fdz and fea become ApproveRejectImpl and getWorkflowHistoryImpl. The helper's dispatchers take the names of the operations they dispatch, ApproveReject and getWorkflowHistory. fce and fcf become ApproveRejectPreHandler and ApproveRejectPostHandler. I will update the header comment so it names the new identifiers and no longer teaches the old ones.

The code suggests another option: keep the short names, add comments, or add well-named wrappers that forward to the old members. I am rejecting that. Wrappers would double the surface of the class and leave the opaque names in every call site. Comments drift out of date. A straight rename keeps one member per role and makes every caller readable.

I checked for clashes. The helper's new ApproveReject and getWorkflowHistory are static members of the nested helper class, and they take the service instance as their first parameter. They do not collide with the instance methods of the same names on DRABETROWorkflowService. ApproveRejectImpl has the same parameter list as the seven-argument ApproveReject overload, but it has its own name, so overload resolution is unaffected. The string keys passed to Next and to the stack helpers, "ApproveReject" and "getWorkflowHistory", stay as they are. They identify the call-stack flow, not a method, so changing them would break the bookkeeping. The fields fcg, fch and fci are not part of this rename and keep their current names.

Every call site has to move with the rename. That means the entry point for ApproveReject, the body of ApproveRejectImpl with its handler checks and args.addArg calls, and the corresponding getWorkflowHistory entry point, which probably calls jrp and fea today. Anything that subscribes handlers to fce or fcf, or that finds members by name at runtime, still needs a look. A compile-time rename would not catch a reflective lookup.

A test should pin down that behaviour does not change. With no chain-of-command extensions registered, ApproveReject and getWorkflowHistory must reach their bodies directly and return the same results as before. With one extension registered, the extension must run, then the body must run, and afterwards the call stack for the member must be removed. When a pre-handler is attached, it must still receive _action, _workItem, _workerRecid, _workflowComment and _LanguageId. getWorkflowHistory for a given table id and recid must still return the same entries in the same order.